The JSON summary of a storage system reports wrong hardware counts and can crash. When two cards share a model but have different descriptions, each entry reports the combined count for that model, so totals are inflated. Bridges grouped by description alone show the same problem. Bridges whose switch model is unknown make the export throw instead of producing output. The human-readable drive description also runs words together, for example "and" followed directly by the count. Each entry's count should match exactly the items it describes, unknown bridge models should be tolerated, and the description text should be spaced correctly.

Right now the card section collects anonymous objects carrying model and description, then iterates over their Distinct() values. Anonymous types compare by value, so each distinct entry is a unique (model, description) pair. The count for each entry, however, filters on model alone. If one model appears with two descriptions, both JSON entries report the combined total and the sum across entries exceeds the real number of cards. Bridges have the same mismatch. Distinct keys on description, manufacturer and model, but the count filters on description only.

The simplest consistent fix is to count with the same equality that Distinct uses. I'll compare each item to the distinct element with Equals, which anonymous types implement by value. Then count and grouping can never drift apart, whichever fields are added to the anonymous object later. I could spell out field-by-field comparisons, but that repeats what Equals already does and would go stale again. One thing to check is that Equals works through the dynamic variable. The distinct elements come from the same anonymous type created in the same method, so the runtime type matches and value equality applies. The card comment has to change to say the count now matches on both fields.

For bridges, SwitchModelIfKnown is, going by its name, nullable, and dereferencing it throws. Null-conditional access leaves all three fields null for an unknown model. Those nulls then group together under Distinct and come out as null manufacturer and model in the JSON. That seems acceptable, but I should check whether consumers cope with null values there. The switch section counts by description only. I'm leaving that as it is and only dropping the comment's claim that it works "in the same way as bridges", since that stops being true. The drive description joins groups with " and" without a trailing space, which makes "and12x". The fix is to add the space.

Tests should cover these cases. First, two cards with the same model and different descriptions, each expecting its own count, with the counts summing to the total. Second, bridges with the same description but different models. Third, a bridge with no known switch model, which should serialize without throwing and report null fields. Fourth, a system with two drive groups, whose description should read "24x M1 (900GB) and 12x …" with correct spacing.